The test helper that locates stub executables scans every build under the stub's bin folder and picks whichever exe was written most recently. That makes the choice depend on leftover Release or Debug builds and on timestamps. Tests should resolve the stub path the same fixed way the production refile code does, so both always agree on one executable.

Today Exe_DPNE(project, exe) searches stubs/<project>/bin recursively for <exe>.exe and orders the hits by File.GetLastWriteTimeUtc, taking the first. If both a Debug and a Release build exist, or a stale build was touched, the tests may run a different binary than the one RefileJob launches. It also throws from First() when nothing is built, and its message says nothing useful. The doc comments promise "the newest build", which is exactly the nondeterministic part.

I'd rather not keep the search and just add a configuration filter, because then the test and production paths can still drift apart. Instead the helper delegates to Refile.RefileJob.Stub_DPNE(project, exe + ".exe"), which probably builds the fixed stubs/<project>/bin/Debug/net48 path. The LINQ import goes away, and the summaries change to name Debug/net48, with the two-argument overload's summary pointing at Stub_DPNE. I still need to check that Stub_DPNE is reachable from the test project and takes the file name with its extension. A test should assert that the resolved path ends in bin/Debug/net48/<exe>.exe.